Across the code base, comments that explain the pre-start checks and other routines open with "Guess:" or "Rests on …". That framing makes settled behaviour look uncertain and leaves maintainers doubting logic that is in use. The comments should state the behaviour plainly and keep the same technical content.

ChlTempCheckBeforeStart fails the start when a channel's auxiliary temperature is outside the step's temperature-box range (TempBoxTempL..TempBoxTempH), and it compares both sides in the step file's base unit. ChlVoltCheckBeforeStart fails it when the channel voltage is below the step's lower protection, prtVoltL. In both the note comment begins with "Guess:", so it reads like a doubt about the code rather than a description of what the code does. The XML summaries above them are already plain. So the fix is only to drop the hedge and keep the substance of each note: "still preheating" means out of range, and "下线电压" is the lower voltage protection.

The same wording change runs through many sibling files: the N2 codes, the PLC helpers, the MES post data and others. It is comment-only. The control flow and the comparisons, including the early return when the flag, Step or WholePrt is missing, stay as they are. Behaviour does not change, so no new test is needed. A build is enough to confirm that nothing else was touched.